Several enemy behaviours misbehave at the edges and the tests do not catch it. When the player (Zenith) is destroyed, the swarm should simply stop rather than fail while looking for it. A dying beehive should let every child go where it stands, not just one. A popper with an empty magazine should go at once and tell its parent exactly once. A limited popper that runs dry should tell its level only once, even when time is sped up and physics steps more than once a frame. These cases need to hold and be pinned by tests so they do not come back.

The beehive test today builds a nest with one child, Bees, and only checks that Bees survives the nest's death in place. That does not show the hive frees all its children. I add a second child, Drones, under the nest and assert that both are still alive afterwards. A loop that reparents children while walking them can skip one, so two children is the smallest case that would catch it. The position check stays on Bees.

For the swarm, track looks up targetName with GameObject.Find and then reads its Transform. With no such object that read fails. The fix is an early zero vector when Find returns null, which matches the documented rule that equal positions give zero. Zero is better than keeping the last heading, because a swarm with no target should not drift. In the same test I destroy the player, step twice, and assert the swarm's Rigidbody2D velocity is zero, then check that Host.Exceptions is still empty.

For the poppers, I add a popper with no magazine, broadcastDeath set, under a bare "Hold" parent. Then I count "BroadCast!" lines in the log over the existing steps. The first steps run at normal speed. Before the later steps I set Time.timeScale to 2, which probably gives two physics steps a frame. That is where an emptied limited popper could broadcast twice if its death check runs in the physics update and the object is not gone until the frame ends. The count must be exactly 2, one from the empty popper and one from the limited popper. The popper code itself probably needs a guard so it goes and broadcasts only once; that still needs a look. I also need to check that Host.Reset puts timeScale back, so later tests do not run at double speed.

The other behaviour files get matching null guards. The fly and the mosquito keep their last aim when nothing carries their tag, and the mosquito's alignment check compares against 0.8f. Their own tests cover those cases.